Several launcher dialogs carry leftover comments that are noisy or confusing. The generic element-selection control's type constraint has a "<-- VINCOLO" marker, and the OK and Cancel handlers say "Notifica il processo + ordinato di chat". The comments should read cleanly, with no change in behaviour.

In UcSceltaElementi<T>, the generic constraint restricts T to a class implementing ISelezionabileInElenco, and a trailing "<-- VINCOLO" comment sits on that line. The marker only restates what the where clause already says. The OK handler calls tcsResult?.SetResult(DialogResult.OK) once Validazione() returns true, and cmdAnnulla_Click sets DialogResult.Cancel. Both are preceded by "Notifica il processo + ordinato di chat". That phrase is unclear, and the "+ ordinato di chat" part says nothing about what the code does. I remove the trailing marker and shorten both comments to "Notifica il processo", which describes completing the task source so the awaiting caller resumes.

The same phrase appears in the OK and Cancel handlers of other dialogs, so I change it there too, to keep the wording consistent. Nothing executable changes: the constraint, the validation checks and the SetResult calls all stay the same. No test is needed beyond confirming that the project still builds.